When attributes are copied into the node, their names keep whatever casing the source used, even though matching against the host's tags ignores case. Code that later looks up those entries by the expected lowercase tag misses them whenever the source casing differs. Entries should be stored under a consistent lowercase key.

Right now the loop compares each attribute name lowercased against AppContext.Host.NameTag, ClassTag, OnTag and IndicatorOscillatorClassTag. When one matches, it calls node.Add with the original map[i].Name. So an attribute spelled "Name" or "CLASS" is accepted, but it is stored under that mixed-case key. Consumers that index the node by the tag value will miss it. This holds if the tags are lowercase, which the comparison implies but I still need to confirm.

The simplest fix is to add each entry under map[i].Name.ToLower(), the same normalised form the comparison already uses. That way storage and matching agree. The other option is a case-insensitive comparer on the node. That depends on how node is built elsewhere, and it would change lookups beyond these four branches. The nearby comment mentions Hashtable.Add throwing. Normalising means two attributes that differ only by case now collide on Add, so I should check whether that case can happen. A test should feed mixed-case attribute names and assert that the lowercase keys are present with the right values.